The readiness-flag test currently checks two unrelated behaviours at once. The first half checks that IniBus waits until the controller raises its ready flag. The second half checks that a flag the controller's program does not hold is treated as unreadable and skipped without waiting. Mixing them hides which behaviour broke when the test fails, and the test name has to describe both. Split the "unreadable flag, no wait" case out so that each test covers one thing. The suite should still pin down that Initialize succeeds and does not wait in that case.

Right now IniBusWaitsForTheReadyFlagAndPassesOverAnUnreadableOne clears the flag, starts Initialize on a task, sets vars["Key16452"] = 1 and expects the task to finish within 3000 ms with a true result. It then closes the bus again, removes Key16452 and Key16526 from the simulated controller's user variables, calls Initialize synchronously, and asserts that Key16526 was never written. That second block is a separate scenario: when the ready variable is missing, zmcaux reports an error and Initialize goes ahead without waiting. It only sits there because it reuses the same setup.

InitializeLoadsTheCardSettingsAndTheMonitorReadsHeartbeatAndEnable already does bus.Close() followed by bus.Initialize(), so it is the natural home for the no-wait case. I can remove both keys before that Initialize call and add the assertion that Key16526 stays absent. The rest of that test (axis names, soft limit, DI/DO counts, no-fly zone, heartbeat) then runs against a card initialised through the unreadable-flag path. That is probably fine, because the flag only gates the wait and not the settings load, but I should check that Initialize does not depend on Key16526 existing for anything later. The test calls zmcaux.UserVarsAt(CardIp) several times, so I'll fetch it once into a local vars, the same way the wait test does. I'll also add a short comment saying the flag reads as an error and Initialize skips the wait.

After the split, the ready-flag test keeps only the waiting behaviour and gets renamed to IniBusWaitsForTheReadyFlag. There is one edge case. The wait test still has to put Key16452 back itself and not assume an earlier test left it in place, since xUnit fixtures may share the simulator state. It already sets the key explicitly, so its setup holds up.